The knockout-bracket code in SeasonManager is hard to read and maintain. Its locals have meaningless names like num, num2, num3, array, array2, teamDefinition and teamDefinition2. In getOpponentKO, simuKO, the KO rank calculation, nextPair, the KO seeding and GetGroupRank, you have to trace every use to tell team slots from win counts, goals from rolls, or "wins needed" from a loop index. The comments already refer to these names, which makes it worse. I want every one of these locals to say what it holds so the bracket logic can be followed and changed safely, with behaviour exactly unchanged.

The KO methods all share one pattern. Each declares two TeamDefinition slots and two ints, then calls loadSeasonKO with them by ref to read one tie: the two teams and their wins. All but getOpponentKO then compare the wins against season.KoBestof / 2 + 1. Everywhere that threshold sits in a variable called num2 or num3, depending on the method, and the team slots are teamDefinition and teamDefinition2. In simuKO it gets worse. num counts games played, num3 and num4 are wins, num6 and num7 are goals, num8 and num9 are random rolls, and flag means the user just won their tie. The comments have to explain these names, for example "array2 gives the ties per column" and "flag marks that the user has just won their tie". That shows the names are doing no work.

The fix is a pure rename, local to each method. I'll use team1 and team2 for the slots and wins1 and wins2 for the ints passed to loadSeasonKO. The threshold becomes winsNeeded. The column-order table becomes columns and its companion becomes tiesPerColumn, and the current column inside the loop becomes column. In simuKO the remaining names become gamesPlayed, userWonTie, goals1 and goals2, roll1 and roll2, and scores for the accumulated score string. In nextPair the two feeder winners become winner1 and winner2. The seeding tables become seeds in both the 8-team and 16-team branches. The sortSeason_WMEM out-parameter becomes myGroup. In GetGroupRank I'll use team1 to team3, points1 to points3 and best.

I considered pulling the repeated load-and-compare logic into a helper. I'm not doing that. The point here is readability with zero risk, and restructuring simuKO's recursion or nextPair's early return would mix in behavioural risk.

I have to watch for collisions. In the seeding method, naming both tables seeds is fine only because each lives in its own if/else-if block scope. In nextPair the parameter list has no team1 or team2, so reusing those names is safe. In simuKO the parameters are selectedTeam1 and selectedTeam2, so team1 and team2 don't clash. GetGroupRank's parameters are group1 to group3, selectedTeam and rank, so team1 to team3 are free. The goals swap in simuKO needs care. When the user is team2 of the slot, goals1 takes score2 and goals2 takes score1, and the random branch sets the loser first and then the winner's lead. The renamed code must keep those assignments exactly as they are.

The comments that mention the old names have to follow. The note about array2 becomes tiesPerColumn, and the note about flag becomes userWonTie. Nothing outside these method bodies references the locals, so no other file changes. loadSeasonKO, saveSeasonKO and the rest keep their signatures.

No test can observe names, so the goal is proof that behaviour is identical. The useful checks are these. A seeded 8-team and a 16-team bracket should produce the same pairings, for example seed 1 against 8 in column 1. simuKO, run with a fixed Random seed, should yield the same score strings and return values. The KO rank logic should still give 1 or 2 for a decided final, 3 for a decided semifinal and 999 otherwise. GetGroupRank should still zero the chosen team's points so that the call order keeps deciding the EM pairings.